When the depth field holds something that isn't a number, selecting a tree node, whether a saved page or one still to download, fails instead of listing its links. A non-numeric depth should count as no depth, the same as an empty field. The wait cursor must not stay on afterwards.

Today every place that reads txtDepthTocLevel follows the same pattern. If the text is empty it passes 0. Otherwise it calls int.Parse, adding the node's level in the tree-selection paths. So a value like "x" throws from int.Parse. That affects the BrowseAll call and both AddChildNodes calls, one for a page already saved and one for a page that has to be fetched first. I'll replace each one with int.TryParse and fall back to 0. That covers empty and non-numeric text in a single check and keeps the "+ level" offset for the node paths. A guard only in the text box wouldn't help, because the value can be set directly, and the tests do exactly that.

This file is the test. After the existing checks, it sets the depth to "x" and selects a saved child node and a top-level node. It asserts that their children appear as with depth none, that Application.UseWaitCursor ends up false, and that no dialog appears. The wait-cursor check is there so the cursor doesn't stay on after the selection.